In the car buy and sell menus, tapping a car only highlights it. No soft key exists to confirm the choice, so a touch-only player cannot buy or sell a car, and a new career stalls at the first car purchase. A tap on a car should open the confirm.

Today, in the buy and sell states, the pointer release goes to `m_engine.carMenuReleased` and then plays the select sound. Nothing else happens. The comment in the choose-car branch says these states wait for a soft key, but they have none for confirming. By contrast, the choose-car states call `processMenuSelect()` right after the tap. I want the same here: the tap should lead straight to the confirm window, with no extra confirm soft key added.

The catch is the back key. `carMenuReleased` probably handles a tap on the back key too and starts a state transition. Calling `processMenuSelect()` on top of that would open a confirm while leaving. So I guard the call with `inStateTransition()`. I'll also fix the choose-car comment, since it no longer matches.

A test should drive a new career by taps alone: the SMS's next key, then the car shown, then the confirm's yes. It should reach `STATE_MAINMENU`.